The handler that supplies locale text for unbound grid columns uses cryptic local names like `li` and `x`. That makes the row-lookup logic harder to read and review. The locals should have descriptive names, with behaviour left exactly as it is.

In the unbound-column data handler, when `e.IsGetData` is true, the code casts the sender to a DevExpress `GridView` and takes its `DataSource` as a `ResourceItemList`. It indexes that list by `e.ListSourceRowIndex` and calls `GetLocaleItem` with the column's `FieldName`. If a `LocaleItem` comes back, `e.Value` gets its `Text`; otherwise `e.Value` is null. The logic is fine, but `li` and `x` say nothing about what they hold, so I'm renaming them to `items` and `localeItem`.

This is a pure rename of locals, so the null check and the value assignment stay exactly as they are. I'm deliberately not touching the unchecked `as` casts, because that would change behaviour rather than readability. Nothing outside the method refers to these locals, so no other code needs to change. A test, if there is one, only has to confirm that grid cells still show locale text or empty values as before.